The static display helpers in Pritebex.DCWiFiDisplay (RegisterDisplayEventHandler, UnRegisterDisplayEventHandler and SetVideoMode) still reach the display source singleton through the old DirectDisplayAdapter qualifier. The source interface now lives directly in the library's own namespace, so these helpers should use it there. The project needs to build again, and applications need these entry points to keep working.

Today each helper checks DirectDisplayAdapter.DDSourceVInterface.Instance for null. If it is set, the helper adds or removes the DDEventHandler on ProcessDDEvent, or forwards AutoSelect, the type and iResolution to SetVideoMode, casting the type to DirectDisplayServerLib.tag_dds_videoDisplay. DDSourceVInterface is now declared in Pritebex.DCWiFiDisplay, the same namespace as this file, and the host interface already calls it unqualified. The DirectDisplayAdapter prefix probably no longer resolves. The fix is to refer to DDSourceVInterface by its plain name. Keeping an alias or a thin DirectDisplayAdapter wrapper is also possible, but that would leave two names for one singleton, so I am not doing that.

The behaviour otherwise stays the same. When the display server has not been created, Instance is null and every helper quietly does nothing. That is still the case for registration done before a group exists. The video-mode cast is untouched. I still need to search the rest of the project for other DirectDisplayAdapter references. A test should check three things. Registering a handler before the instance exists has no effect. A handler registered after the server is created receives ProcessDDEvent. SetVideoMode reaches the instance with the given arguments.